The agent's local store is a password-protected SQL Server Compact file, belnonia.sdf, opened through the SqlServerCe 4.0 provider. That provider is deprecated, needs its own native runtime, and keeps a password in the connection string. We want the local snapshot kept in a plain SQLite file next to the agent instead, with the existing EF model unchanged.

BelnoniaDBContext hands DbContext an EDMX-style entity connection string. It loads the csdl, ssdl and msl resources, names System.Data.SqlServerCe.4.0 as the provider, and points at |DataDirectory|\belnonia.sdf with a password. To move to SQLite I only need to change the provider and the inner connection string. The metadata resources stay, so the conceptual model and mappings carry over. The provider becomes System.Data.SQLite.EF6 and the data source becomes |DataDirectory|belnonia.db. The new file has no password, so the password goes away. I keep the constructor as it is, with the string inline, rather than moving it to a config file, because MyDBConfiguration is already code-based and the agent shouldn't rely on app.config entries.

The string alone isn't enough. MyDBConfiguration has to register factories and provider services under both the System.Data.SQLite and System.Data.SQLite.EF6 invariant names, because the model names the EF6 provider while the connections it opens are System.Data.SQLite ones. It also has to register an ISNULL function, since the store SQL calls it. A fresh .db file has no tables, so an initializer should run the embedded schema when sqlite_master lists no table. BelnoniaVersionInfo probably needs a key property for the new schema. I'm unsure whether |DataDirectory|belnonia.db resolves the same way as the old backslash form, so that still needs a check. A test should open a brand-new context on an empty directory and confirm the tables get created and a query runs.